The DeepLoad methods in our generated object classes read every property into named locals that are never used, such as tmp, tmp2 and the rest. This produces a pile of "unused variable" compiler warnings, and each class uses different throwaway names. We want these reads to state plainly that the value is discarded, with no warnings. The loading behaviour must stay exactly the same.

ZeitdauerBase.DeepLoad turns on quiet mode, then assigns each property (Id, Loid, CreatedOn, UpdatedOn, SortKey, Datenbanksicherung, Jahre through Sekunden, and Anzeige) to a local from tmp to tmp13. It then stops quiet mode in a finally block and logs the duration. The only purpose is the getter's side effect of loading the value. The locals are dead, so the compiler warns about them. The sibling classes do the same thing with their own naming styles: dontCare, _0, t0, a0, a reused "loaded", and so on. I'll replace each assignment with a C# discard. That keeps every getter call in the same order, inside the same try, and removes the named locals. I don't want to delete the reads, because the getters are what do the loading. I also won't call them bare, because a property access on its own isn't a valid C# statement.

The summary comment on DeepLoad talks about "the locals", so I'll change it to "the results". I'll make the same wording fix in the comment of the other class that has it. The .HasValue reads elsewhere stay as they are, only discarded. The nested DeepLoad calls and base.DeepLoad are left alone. Discards need C# 7, which the project probably already targets, but that still needs a look. A test should confirm that after DeepLoad every property is loaded without touching the database again.